The retry orchestrator's result and attempt helpers are a muddle of names for the same ideas. The total number of attempts goes by three different names, and the failure reason, bridge route, input-repair flag, tool-recovery flag and the error text fed to the classifier are each named differently in different places. Callers using named arguments end up guessing, and the orchestrator code is hard to read. I want one consistent vocabulary for these parameters across every orchestrator flow, including the image and archive retry paths, with no change in what any conversion returns or logs.

This part of the orchestrator runs the 7-attempt image chain and the 5-attempt archive chain. Every early exit goes through a shared helper: FailureResult when a required tool is blocked, SuccessRepaired after a bridge route or a pre-repaired input converts and validates, and a final fallback helper that gets the format label, the attempt number, the attempt total, the initial category, the log and a conversion delegate. Each of these calls passes some of its values by name, and those names still use the old, inconsistent vocabulary: failureCode, bridgeRouteStep, usedInputRepair and totalAttempts.

The helpers and the other flows are moving to one set of names. The attempt total becomes attemptsTotal everywhere, matching BeginRetryProgressSession and RetryProgressSession. SuccessRepaired takes successfulStrategy, errorCategory and toolRecovered. The classifier input becomes stderr. For the call sites here, that means reasonCode replaces failureCode, bridgeFormat replaces bridgeRouteStep, and inputWasRepaired replaces usedInputRepair. Once the helper parameters change, every named argument in this file that still uses an old name fails to compile, so these call sites have to follow. I am renaming instead of switching to positional arguments, because the boolean flags in particular mean nothing without their names, and the names are the point of the cleanup.

One detail needs care: the fallback call. There, totalAttempts: 7 comes before attemptNumber: 7, and then initialErrorCategory and log follow positionally. C# allows a named argument before positional ones only when it sits in its declared position. So renaming alone is not enough. The two named arguments have to be ordered attemptNumber then attemptsTotal, which is probably the order the helper now declares. The archive fallback with 5 has the same shape and gets the same fix. Both values are equal, so the order cannot change behaviour, but I will check the declared order directly instead of trusting the symmetry.

Nothing else in these calls changes. The "tool_blocked" code, the "pre-repair" and "bridge:" + bridgeRoute strategy strings, the attempt counts 7 and 5, ToolBlocked as the category, and the log lines all stay as they are. I still need to find every other caller of these helpers and of the classifier across the project and update their named arguments the same way, since any one left behind breaks the build.

Since this is only a rename, tests should confirm that behaviour did not move. A blocked tool in either chain should still return a failure with the ToolBlocked category, the "tool_blocked" reason code and the correct attempt count. A bridge success should still record the route and mark bridge use. A successful pre-repair should still set the repaired-input flag with the "pre-repair" strategy. The final fallback should still report itself as attempt 7 of 7 for images and 5 of 5 for archives.